When large system fonts are in use, the routine that shrinks control fonts for a form makes some child controls far smaller than intended. Text on nested controls ends up unreadably tiny. Every control should end up reduced by the same single factor.

The routine returns early unless UsingLargeFonts() is true. It then gives ctrl a new Font at 0.8 times its current size and recurses into ctrl.Controls. In WinForms, a child that never had its Font set explicitly takes its font from its parent, so it returns the same object as ctrl.Parent.Font. The parent gets scaled first, so by the time the recursion reaches the child, that child's Font already shows the reduced size. The routine then scales it by 0.8 again. Each level of nesting compounds the shrink.

My fix is to skip the assignment when ctrl.Font is reference-equal to ctrl.Parent.Font, and always scale when Parent is null. The recursion stays as it is, because grandchildren with their own fonts still need scaling. A reference check is simpler and more reliable than comparing sizes: two distinct fonts can legitimately share a size and both still need shrinking. A test should nest an inheriting control two levels deep and assert it ends up at 0.8 of the original size, and also that an explicitly set child font is scaled exactly once.